Some companies require every attendance request to carry a reason. Today the attendance request page only reads the shift-selection setting from the login data, so it ignores the company's reason requirement. For those companies, saving a request without a reason should be refused with a prompt to fill in the reason. Saving with a reason should still work.

Right now the page reads the login data from preferences. If the data is not empty, it deserializes it as dynamic JSON and picks up only RestrictedSelectShift, which decides whether the user chooses a shift. There is a company-level ReasonMandatory flag where "1" means a request must not be saved without a reason, but the page never reads it. So nothing here can enforce the rule. I read ReasonMandatory from the same login data, inside the same non-empty guard, and turn the single-statement `if` into a braced block. I deserialize the data a second time rather than restructure the code, which matches the existing pattern. If the login data is empty, the flag keeps its default, which is probably "not mandatory".

The save path still needs checking. It should stop the save and show an alert like "Please fill in the reason." when the flag is "1" and the reason is blank. The test signs in as a user of a company with ReasonMandatory "1" and taps save with only a time entered. It expects the alert. It then types a reason, saves again, and expects exactly one list row with that reason.